Loading configuration reports, post-run reports and methods from XML makes the process's memory keep growing the longer the application runs and the more often these items are opened. Deserialization should return the same objects as it does today, but repeated loads must not steadily increase memory use, because long-running sessions are affected.

Each of the three deserialize paths (for HSConfigurationReport, HSPostRunReport and HSMethod) builds a serializer with XmlSerializer.FromTypes, takes the first element, and reads the XML through a StringReader. FromTypes does not cache what it generates, so every call probably creates a new dynamic serialization assembly. Those assemblies cannot be unloaded from the app domain, so every report or method load adds memory that is never freed. The single-type constructor, new XmlSerializer(typeof(T)), is cached by the framework per type, so repeated calls reuse one generated assembly. I could keep FromTypes and hold the result in a static field, but the constructor already gives me that caching with less code, and none of these sites needs more than one type.

The StringReader, the Deserialize call and the "as" cast stay as they are, so results, including null for empty input, should not change. Any other FromTypes calls or constructors that take extra parameters other than a default namespace elsewhere in the project still need a look, since those also skip the cache. A test should deserialize each type many times, check that the objects match the current output, and check that the count of loaded assemblies stays flat after the first call.